The isolux chart has three problems. When a chart is set to be rotated, it turns the caller's photometry data in place, so other charts or code that later use the same data see a distribution rotated by -90°. The "Light center height" text is right-aligned at a position taken from the canvas height rather than its width, so on any canvas that isn't square it lands in the wrong place. The legend area below the plot also needs a height that fits its rows of scale, direction and plane labels. The chart should also live under the Dial.PhotometrySuite namespaces like the rest of the suite.

Today the isolux constructor checks `settings.ShouldBeRotated` and, if it is set, calls `Data.ChangeLightDistribution.RotateZAxisBy(-90)` directly on the data passed in. It then takes `Data.Calculations` as `_lightDistribution`. The comment claims the order matters so that later intensities see the rotation, which is true. But the rotation sticks to the caller's `IPhotometryData`, so building one rotated isolux chart changes every later consumer of that object, and building it twice rotates it twice. The Tregenza chart has the same kind of problem: it multiplies the caller's transmission array by 100. I'm fixing that one by building the sky model from a scaled copy, so handling the isolux rotation the same way keeps the charts consistent.

My plan is to set `_lightDistribution` to `Data.Calculations` first and only replace it when rotation is requested. For that case I build a separate photometry object from the first LEO: `CreateLightDistribution(Data.ReadModel.Leos[0])`, wrapped by `CreateLightEmittingObject` and then `CreatePhotometryData` with `LorReturnMode.Automatic`. I rotate that copy and take its `Calculations`. The other option the code suggests is to rotate, read, and rotate back by +90. That is fragile if an exception occurs partway, and it still changes shared state while the chart is being built, so a copy is cleaner. Two things still need checking. First, whether `CreateLightDistribution` really copies the distribution rather than referencing it; if it only references it, the caller's data would still be turned. Second, the copy takes only `Leos[0]`, so data with several LEOs would lose the others in the rotated path. I need to see whether isolux ever receives such data. The intensity factor is computed from `_lightDistribution.IntegratedFluxes.Sum` in both paths, so it should come out the same as long as the copy keeps the flux.

The label bug is simple. The "Light center height" text is right-aligned at an X of `CanvasHeight - FrameDistance`. On a square canvas that happens to look right. On anything else it is too far in or runs off the edge. It should use `CanvasWidth - FrameDistance`, and the comment should say it aligns to the right edge.

For the legend, `DrawLegend` places the plane legend at `CanvasHeight - GetLegendHeight() / 4`, which treats the legend band as four rows with the plane legend in the last quarter. I'll override `GetLegendHeight` to return four rows of `Canvas.PtToPx(_settings.FontSizeNormalInPt) + HalfLineSpacing` plus `FrameDistance`. That way the band grows with the configured font size instead of depending on whatever the base class returns, which probably isn't sized for this layout.

The namespace moves from Landeno to Dial across the usings and the declaration. This puts the file alongside the Gfx usings that already live under Dial, and alongside the other chart files being moved. After the move I'll write the grid and data factories as `Core.Module.…`, so the call clearly binds to the Core `Module`. Another file switches to `using static Dial.PhotometrySuite.Core.Module`, which confirms `Module` is a class in Core. I still want to check whether some other `Module` is visible from the Charts namespaces that would make the bare name ambiguous.

Tests should cover the following. After building a rotated isolux chart, the caller's data returns the same intensities as before, and building the chart twice gives identical output. The rotated and unrotated charts report the same `_intensityFactor`. On a non-square canvas, the light-center-height text is anchored at `CanvasWidth - FrameDistance`. `GetLegendHeight` follows the formula above and changes when the font size changes.